The test host's HUD now anchors its parts the way the prefab does, so the game's slide-in and slide-out animations play, and these parts are hidden while off screen. Two tests in this file read the screen before a sliding popup or menu arrives. They should wait long enough for the HUD to settle.

In this file, the guest test waits 5 frames after reaching rank 3 before it looks for the "Don't lose your progress!" offer. The portrait test waits 30 frames after clicking left_char/mugshot before it expects a Stats entry. Both waits were enough when the host HUD had no real anchors, so nothing moved. Now contents, right_char, wave_ui and the tower pane hang from screen edges, and the game animates them in. Under the hidden-UI rule, anything still off screen is neither listed nor clickable. So the screen dump can come too early and miss the popup or the menu.

I'll raise the waits, to 30 frames for the account popup and 90 for the portrait menu, which flies in from the portrait. I'll add a comment at each wait saying why. I'm not adding polling: the other tests already rely on fixed frame waits, and these figures should leave headroom. The tests still check the same text, "Don't lose your progress!" and "inner_text: Stats", so they pin the same behaviour and now also confirm the UI ends up on screen.